The test ACancelFileStopsTheDataCopy creates the batch but only checks that the "mp" claim ends as ".Provisioned" after filling the SourceOrg inbox with 1000 messages. Provisioning should be confirmed first, so the test isolates cancelling during the data copy.

Right now the test runs mkbatch.sh for alice and then writes 1000 "Bulk" notes into the SourceOrg inbox. Only after that does it claim "mp" and assert the outcome is ".Provisioned". Then it claims the "Provisioned" worker and waits until TargetOrg has at least 10 items or the worker exits. Because of this order, provisioning runs against a mailbox that is already full, and the claim may only start after a long seeding loop. A provisioning failure then probably shows up mixed in with the seeding, and the test is not really about that. I want the provisioning assertion to come straight after the batch is created, and the bulk seeding to come after it.

Moving one line is enough. I don't need to change the seeding count or the copy loop. The 1000 items still exist before the "Provisioned" worker is claimed, so the copy still has enough data to cancel partway through. The test should still show that provisioning succeeds on a fresh batch, and that cancelling stops the copy before all the content reaches the target. Other tests that seed before provisioning probably need the same review.